Renderer lookups can run on several threads at once. Today FindByUDN writes its new renderer into the shared map without taking the lock that protects it, which risks corrupting the map. Separately, discovered renderers report their model name as their description instead of the device's real description.

FindByUDN builds a bare Renderer from the device and stores it with RendererMap[d.UniqueDeviceName] = renderer. The doc comment even says the write happens without taking the map lock. Other code probably reads and writes RendererMap from discovery callbacks, so an unguarded write to a Dictionary can corrupt it or throw. I'll wrap only that assignment in lock (RendererMap). The indexer already replaces any existing entry, so a duplicate UDN is fine. The comment also has to change so that it says the store happens under the map lock. I still need to check that every other access to RendererMap locks on the same object. The aggregation code is being tightened under single locks in the same spirit.

In the device-added path, Description is filled from Device.ModelName, which just repeats ModelName. It should come from Device.Description. A test should check that a renderer's Description matches the device description, and that concurrent FindByUDN calls leave the map consistent.